Messages that Prism writes through its own logger are not ending up in our application log. I want them in the same log that our services already write to, so a single log file holds everything, including module loading and bootstrapping messages.

Today LoggingService is exported through DYMOServiceExport as IDYMOLogging and implements only that interface. It writes a message with one of our own Category and Priority values to the log, inside a try with an empty catch. Prism asks its container for an ILoggerFacade, and nothing of ours is registered for that, so its messages never reach our log. The simplest fix is to have LoggingService also implement ILoggerFacade and add a plain MEF Export of that type. Writing a second adapter class would just duplicate the log setup that the parameterless constructor already fixes, which is company and product names and with them the log.

I implement ILoggerFacade.Log explicitly so that its overload, which takes Prism's Category and Priority, does not clash with our own Log. It casts both enums and forwards the call. That only holds if our enums have the same underlying values as Prism's, which I believe is true but should check. A test should log through ILoggerFacade with each category and priority, then confirm the entry lands in the same log with matching values. I should also check whether the bootstrapper needs a change so that it picks up this export.